On machines set to a comma-decimal culture such as German, the QuickBooks version check misreads version numbers like "15.5" from the version file and the registry subkey names. Installed editions can then be judged wrong or the check can fail outright. Version numbers should be read with a decimal point on every culture, so the check gives the same answer everywhere.

The config code reads a start and end version from the first line of the version file. It splits that line on Splitter and calls Single.Parse on each part. Later it walks the QuickBooks registry subkeys, both the regular key and the 6432 one, and parses each subkey name with Single.Parse. It then tests startVersion <= ver && ver < endVersion. Single.Parse with no format provider uses the current culture. Under de-DE the dot is not the decimal separator, so "15.5" does not come out as 15.5, and the range comparison gives the wrong result. The existing comment already admits this. The file format can't use decimal commas anyway, because the line is split on commas. So the data is always dot-decimal, and parsing should say so.

I'll pass CultureInfo.InvariantCulture at all four Single.Parse calls: the two versions from the file and the two registry loops. I'm not switching the thread culture, because that would reach far beyond this check. I'll also reword the comment to state the new behaviour, and add the System.Globalization using. The test should run QBChecker.run(false) a second time with CultureInfo.CurrentCulture set to de-DE, restore the culture in a finally block, and assert that no dialogs appear, just as in the first run.